The activation helper for the payroll package still uses outdated names: the descriptive aliases for the five attendance levels and the old short package value for payroll. The rest of the project is moving to a single set of names: numbered levels `Level1`–`Level5` and the full payroll package name. This file needs to follow so the project builds and reads the same everywhere. Callers that never cancel should also not have to pass a cancellation token.

Right now `HoghoghVaDastmozdActivationAsync` checks `result.value.LevelHozor` against `Basic`, `SoftSoft`, `SoftHard`, `Networking` and `NetworkingHard`. These are only aliases on the `LevelHozor` enum, defined equal to `Level1` through `Level5`. They are being dropped from the enum in favour of the numbered names, so this switch has to use `Level1`–`Level5` directly. Since each alias had the same value as its numbered member, the switch keeps exactly the same behaviour. Anything else, such as `Demo` or an unset value, still falls to the default branch and adds the payroll activation error. The package description switch has the same kind of issue: it matches `Package.Hoghogh`, which is being renamed to `Package.HoghoghVaDastmozd` elsewhere. Only the case label changes; the returned payroll text stays as it is.

While touching these signatures, I'm giving the `CancellationToken` parameters on `GetFactoryAsync` and `HoghoghVaDastmozdActivationAsync` a default value. Callers that never cancel can then drop the argument, and existing calls still compile. Other files that referenced the old alias names or `Package.Hoghogh` probably need the same rename, so I'll search the solution for them. A test should pin down two things: the description for `HoghoghVaDastmozd` is still the payroll text, and the level switch treats `Level1`–`Level5` the same way the aliases did.